The ORP calibration history has an Add method, yet it cannot be filled with C# collection-initializer syntax, because the compiler also requires the type to be enumerable. Tests and setup code want to build a history with a list of results written inline, like the pH and ISE histories.

Today OrpCalibrationHistory keeps its results in a CalibrationResults IList and exposes an Add method that takes one OrpIntellicalLightCalibrationResult. C# accepts a collection initializer only when the type implements IEnumerable and has a matching Add. The first condition fails, so writing a history as new OrpCalibrationHistory { result1, result2 } does not compile. The pH and ISE histories have the same gap, and I am closing it the same way in each class.

The smallest fix is to implement the non-generic System.Collections.IEnumerable and return CalibrationResults.GetEnumerator(). Enumeration then follows the list as it is, and Add keeps doing whatever it already does. I am not choosing IEnumerable<T> or ICollection<T>, because those would change the public shape of the class more than the initializer needs. A test should build an ORP history through an initializer. It should also check that enumerating it yields the same items as CalibrationResults, in the same order.